When the map is shown in metric units, holding the left mouse button on it reports the wrong level at the clicked point. The seat position sent to the engine is scaled as if the coordinates were in feet. The readout should match the point clicked in either unit system.

On a left click with no boxes shown, the handler builds the seat in fXs. It takes the offsets of mX0 and mY0 from X0 and Y0, negates X, and always divides by m2Ft before calling SetSeatPosition. The engine expects metres. That division is only correct when the shown lengths are feet, which I take to be nUnits == 1. When the display is already metric, the division shrinks the offsets, so the seat lands much nearer the array and the level comes out too high.

I will divide by m2Ft only when nUnits == 1 and by 1 otherwise, and update the comment to say the offsets are in metres. The same seat computation in the other form's hover path needs the same fix. A test should click the same room point in feet and in metres and check that the reported level is the same.